The update runner works, but its comment and variable names give the two directory arguments the wrong roles. The comment says args[2] is the install and args[3] the new files, and the code names them to match. As a result, every relaunch reads as if it starts the launcher from the new-files folder, and the log line reads the wrong way round. Anyone changing this code or the caller could easily "fix" the order and break updates. The comment, the names and the log wording should state the real order: new files first, then the install. Behaviour must not change.

Today Run checks that args[1] parses as a pid and that args[2] and args[3] both exist. It resolves args[2] into installFull and args[3] into newFull, then copies installFull into an extra alias, oldDir. It logs "oldDir -> newFull", builds UpdateInstall(oldDir, newFull) and calls Start(newFull, ...) on every path: no files or a failed Apply, the start-marker fallback, the normal "--updated" start and the rollback. Because of the names, it looks as if the launcher is relaunched from the new-files directory and the install is the copy source. In fact args[3] is the install and args[2] holds the new files. The caller probably passes them in that order, which I still need to confirm. The runtime values are right; only the labels are wrong.

So I keep the positions exactly where they are and fix the meaning around them. The comment will say new files then install. args[2] becomes updateFull and args[3] becomes installFull, and the oldDir alias goes away because it added nothing. UpdateInstall still receives args[2] then args[3], and every Start call still gets args[3]. The log line keeps its "args[2] -> args[3]" shape but now reads as update source to install target. I am not swapping argument positions or touching UpdateInstall's signature. Either of those would change what gets copied where, and this is a readability fix only.

The exit codes 2, 4, 5 and 6 and the StartedMark handling stay as they are. A test should pin the mapping: given a new-files directory as args[2] and an install directory as args[3], the files end up in args[3], and the relaunch uses args[3] on the success path, the failure path and the rollback path. That way any future "correction" of the order fails loudly.